When a fund's market risk profile is built from the report data dictionary, the VaR risk measure is dropped entirely whenever none of the VaR configuration keys are present. Even when it does exist, the measure never says which metric it is. Keys that are present but hold null also count as configuration data. The VaR risk measure should always be present and identify itself as VaR. Its calculation configuration should appear only when at least one of those fields actually carries a value.

Right now `VarRiskMeasure` is null unless `objectDictionary.Keys` contains one of the VaR keys: ConfidenceIntervalPercent, TimeHorizonDays, VARWeightingMethod, VARWeightingMethodOtherDescription, WeightingFactor, VARCalculationMethod, VARCalculationMethodOtherDescription, HistoricalLookbackPeriodYears, or a key starting with "VARMonthlyNAVRatio". Two things are wrong with that. First, a fund with `IsVarCalculatedRegularly` set but no configuration loses its risk measure altogether. Second, because the check only looks at keys, a dictionary holding those keys with null values still produces a `VARCalculationConfiguration` filled with zero defaults, which looks like real data.

I'll always create the `RiskMeasure`, set its `RiskMetric` to `Quavivex.DataModel.Dictionaries.RiskMetric.VAR`, and move the presence test down onto `VARCalculationConfigurations`. The test will iterate the dictionary entries and require both a matching key and a non-null value. I'm not widening the test to check for empty strings or zeros. A genuine zero value should still yield a configuration.

Anything that reads `VarRiskMeasure` expecting null as "no VaR" probably needs a look, since it will now always be set. Tests should cover three cases: no VaR keys, where the measure exists with metric VAR and null configurations; keys present but all null, which should give the same result; and a single non-null key such as a VARMonthlyNAVRatio entry, which should produce a configuration.